Achievements never register during play. The tracking code exists, but nothing in the game's lifetime ever brings it up, so players who do things like pulling a Legendary bear earn nothing. It should be live for the whole session and cleaned up on shutdown.

AlphaGame is the persistent singleton. Awake calls DontDestroyOnLoad and builds the long-lived services such as InstanceInfo and Raygunner. OnDestroy shuts down IAP_Managing, bearDB and MetaGameService. The Achievements class is an IDisposable that reacts to rewards and flags LegendaryBear when a bear's rarity is at or above Legendary. Nothing ever constructs it, so it never runs. I'll keep a private field on AlphaGame, create the instance in Awake right after base.Awake, and call Dispose first thing in OnDestroy so it releases whatever it holds before the other services shut down. Tying it to the singleton's lifetime, and not creating it on demand elsewhere, matches how the other services are handled here.

Achievements reads AlphaGame.Instance.bearDB when a reward comes in. That only works if bearDB is set before any reward arrives, so I still need to check the order in which Awake initialises things. The rarity comparison inside Achievements also has to use the Rarity enum, or it won't compile. A test should grant a Legendary bear reward and assert that the LegendaryBear achievement gets added, and also confirm that a lower rarity does not trigger it.